The chat client test fixtures end each test by disconnecting every recorder, and they do it in different ways. RoomTests spells out each Disconnect(true) call or loops over a new array. AccountTests has its own private helper. Teardown should look the same in every fixture, so that leaving a room is written once and is easy to read and to change.

Right now AccountTests has a private static Leave(params Recorder[]) that calls Client.Disconnect(true) on each recorder. RoomTests doesn't use it. There, one test has separate first.Client.Disconnect(true) and me.Client.Disconnect(true) calls, another loops over new Recorder[] {me,friend,third}, and a third disconnects me and other one by one. All of these do the same thing. I'd rather not copy the private helper into RoomTests, and I don't want RoomTests calling into AccountTests either. So I'll move it onto the shared Harness class as a public static Leave, next to Join and Pump.

Once the helper lives on Harness, RoomTests calls Harness.Leave(first,me), Harness.Leave(me,friend,third) and Harness.Leave(me,other), and AccountTests drops its private copy and qualifies every call. The order and the true argument stay the same, so the behaviour shouldn't change. Other fixtures probably have the same hand-written pattern and could switch over later. No new test is needed, and the existing suites passing as before is the check.